The box list's column sort setup refers to comparer modes by names that the list-view comparer probably does not define, so the list does not build. It should keep its existing behaviour: column 1 sorts as numbers and every other column sorts as text.

The constructor sizes myColumnModes to six entries. It fills them with CListViewComparer.EComparerMode.eText everywhere except position 1, which gets eNumeric. The comment above the block describes exactly that split. The trouble is probably only the names: the EComparerMode enum this project compiles against most likely spells its members String and Integer, not eText and eNumeric. I will point each entry at those members. Though String and Integer are VB keywords, they need no brackets after the dot in a member access, but they may be written in brackets, as [String] and [Integer].

I could add eText and eNumeric aliases to the enum instead. I would rather not, because the comparer is likely shared with other lists, and aliases would leave two spellings for one mode. The mapping must not shift: only index 1 becomes [Integer]. I still need to search for other uses of the old member names elsewhere. A test should sort column 1 so that 2 comes before 10, and sort the other columns alphabetically.